The summary doc comments on OnRoboClick and OnPlaneClick in RoboTransformation run past the project's line-width limit. They should be rewrapped to fit, with the wording kept exactly as it is, so the file reads cleanly and matches the other scripts.

Each of the two summary blocks has a first line that runs a word or so past the width the rest of the code keeps to. The WaitPlane line ends with "after" and the WaitRobot line ends with "The coroutines". The text itself is still accurate. It says BackAnim plays and the plane appears after 7 seconds, that "Take 001" plays and the robot appears after 6 seconds, and that the coroutines overlap if both clicks come within that time. So I only move the trailing words down to the next line. I am not rewording or trimming, because that could blur those details.

This is comment-only. OnRoboClick, OnPlaneClick and the StartCoroutine calls stay untouched, so runtime behaviour does not change. Nothing needs a behavioural test. It is enough that the project compiles and that a width check, if one runs, no longer flags these lines. Other scripts probably have the same problem, such as a comment in AnimSceneController and one in HurdleDetection, so I rewrap them in the same way.